The bill-import stored procedure runs each import as a long series of separate inserts, updates and deletes, with no transaction around them. If something fails partway, because an import check jumps to the error path or the warehouse and customer check returns -3, the work already written stays in the database. Half-built sheets can be left behind, and the staging rows may or may not already be cleared. Each import should be all-or-nothing: either the whole sheet is created and its staging rows are deleted, or nothing changes. That way a failed import can be retried cleanly.

The procedure is created `with encryption` and sits inside a C# string in a DbUpdate class. It reads `g_branch_no` from `sys_option` and then branches by bill type. Each branch builds a sheet, for example purchase order, receipt, purchase return, sales, return-in, the `cj` and `pd` sheets and others. A successful branch ends the same way every time: it drops its temp tables, deletes the staging rows with a dynamic `exec('delete from ' + quotename(@table_name) ...)`, selects the new sheet number and returns. Failures go one of two ways. They either `goto error_label`, which drops `#item_info` and raises `@err_str` at severity 16, or they set `@err_str`, drop `#item_info`, `select -3` and return early when the warehouse and customer are empty. No path opens a transaction, so every statement commits on its own.

That is the root cause of the partial imports. When a branch has written header or detail rows and then hits a check that jumps to `error_label`, those rows stay, and the raiserror only reports the problem. The `-3` early exits are similar: whatever ran before that check is kept.

The least intrusive fix is one explicit transaction for the whole body. I'll put `begin tran` right after `BEGIN`, before the branch lookup. Then I'll put `commit tran` just before each successful `select @ls_sheet_xx as sheet_no` and `return`, after the staging delete, so the delete commits together with the sheet. I'll add `rollback tran` in each `-3` block before the select, and a guarded `if @@trancount > 0 rollback tran` at the top of `error_label`. I considered wrapping everything in TRY/CATCH instead. That would mean restructuring a large body that already has its own `goto` error pattern, and it would change how errors reach the caller. Pairing explicit commit and rollback with the existing exit points keeps the current return shape: the sheet number, `-3`, or a raised error.

The `@@trancount` guard on `error_label` matters. Some errors can doom or roll back the transaction before the jump, and a bare `rollback` would then raise its own error and hide `@err_str`. The `-3` blocks use an unguarded rollback, which is fine because nothing between `begin tran` and those checks should close the transaction. I still need to check every `return` in the body, including any I haven't edited yet, to confirm each one commits or rolls back. A return that does neither would leave the transaction open, and SQL Server then reports a mismatched trancount at exit. I also need to check whether a caller already opens its own transaction. If so, the inner `rollback tran` would roll back the outer transaction too. That is probably acceptable for this import job, but it should be confirmed.

The temp-table drops run inside the transaction. That is harmless since they are session-scoped, and the rollback would clean them up anyway. The dynamic `exec` delete joins the current transaction, so on failure the staging rows come back, which is exactly what lets a retry work.

Tests should cover four cases. For each bill type, a successful import must leave the sheet in place and the staging rows gone, with `@@trancount` back to zero afterward. An import forced down the empty warehouse/customer path must return `-3` and leave no new rows. A failure driven to `error_label` after detail rows exist must raise the original message and leave the target tables unchanged. Retrying a rolled-back bill must then succeed.